The game scripts are full of local variables with misspelled or misleading names. A few examples are `FixRange` in the coordinator's clamping logic, where PascalCase breaks local naming convention, and `checkDoule`, `goldos1`, `waterAndSlyPosY` and `socore` elsewhere. There are also generic names like `bicclip` and `falseScoreLabel` that don't say what they hold. This makes the code harder to read and search. I'd like these locals renamed to accurate, consistently cased names across the affected scripts, without changing any gameplay behaviour, positions, sounds or UI output.

In the coordinator, the `previousBox` branch computes a half-width-ish range from `cameraController.lastDropBox.transform.localScale.x/2-2`. It then uses that value to clamp `transform.localPosition.x` against three sets of bounds. The first is the fix box's position, narrowed further by 30 when `boxTypeIndex == 17`. The second is the box two back, via `preBox.previousBox`, with a margin of 6. The third is `cameraController.firstBox`. The variable holding that range is called `FixRange`. It is a method-local float, so PascalCase is misleading and reads like a property or type. I'm renaming it to `fixRange` at every use in this method: the declaration, the pre bounds, the type-17 override, the tmp bounds and the first-box bounds.

I'm deliberately keeping this a pure rename. The arithmetic has oddities, such as dividing `fixRange` by 2 again after it was already derived from `localScale.x/2`, and the +2/−2 margins that pull both bounds inward. Those may or may not be intended, but touching them would change clamping behaviour, and that's outside the scope. Every expression should stay textually the same apart from the identifier. The same goes for the other scripts: `checkDoule` becomes `checkDouble`, `goldos1` becomes `goldPos1`, `waterAndSlyPosY` becomes `waterAndSkyPosY`, the two `bicclip` locals become `heartClip` and `boomClip` by which sound they load, the false/true labels become fail/success labels, and `socore` becomes `posX`, since it only ever holds an x coordinate.

The main risk is a missed occurrence. Because these are locals, a miss means a compile error, not a silent behaviour change, so a clean build is the real check. I still need to confirm no new name shadows an existing field or another local in the same scope; `posX` and `fixRange` in particular need a look. No test should need changing. A quick play session confirming box clamping, the type-17 narrowing and the result-screen labels behave as before would pin it down.